Reading an item from a provider's Items collection by one of our item enums (such as np_GPSIF_sub, IPBM_Conv_Items_Enum, ItemId or FieldItemId) currently requires an explicit (int) cast at every call site. Items.Exists already accepts the enum directly, so the indexer is inconsistent with it, and the casts clutter long lookup expressions across several tiers. Callers should be able to index Items with the enum value itself and get the same item as before. Plain integer indexing must keep working, and existing behaviour, including migrations and validation, must not change.

Today every enum-based lookup in this T8200 tier code goes through provider.Items[(int)np_GPSIF_sub.n_DATA] or provider.Items[(int)np_GPSIF_sub.n_PPP]. The same pattern runs through the RAP/MAP27 field-name helpers, the flow-control check, BackwardsCompatibilityUpToVersion75RenameField, BackwardsCompatibilityEnsureRapLinkTypeValid and MigrateToTcpIpPorts. Right next to those lookups, provider.Items.Exists(np_GPSIF_sub.n_PPP) takes the enum with no cast. So the collection already understands enum identifiers for existence checks, but its indexer only takes an int. The cast is pure ceremony, and it is easy to get wrong when people copy lines around.

The root issue is on the Items collection's interface, not in this file. Once Items can be indexed by an enum value, the call sites here and in the other tiers (Tx9100's IPBM_Conv_Items_Enum lookups, the MptDmrTrunking ItemId lookups, the Common scan-group FieldItemId lookups) can drop the cast mechanically. The other approach the code suggests is to leave the indexer alone and add a small per-tier helper that does the cast, in the style of the RapOrMap27 helpers. I'd rather not. That would add a new indirection per enum type and would still leave Items inconsistent with Exists. Fixing the indexer once keeps each call site reading the same as the Exists check beside it.

The int indexer has to stay. This file still indexes with raw literals, provider.Items[9] in the flow-control expression and sourceProvider.Items[236] in MigrateToTcpIpPorts, and I'm not converting those here. Overload resolution also needs a look. An int argument should still bind to the int indexer, and a literal 0 could convert implicitly to an enum type, but the exact int match should win. The enum overload also has to map the value to exactly the same index as the old (int) cast. Otherwise, for example, a lookup of n_DATA silently returns a different item. I'll check how the new overload converts the enum and that it handles every item enum used across the tiers, not just np_GPSIF_sub.

At the call sites, the edits only touch the index expression. The field names, the comparisons against hwscom_baudRate_t.DS_HWSC_115200_BAUD, the ValueLong writes and the ResetToDefault call all stay as they are. In the PPP baud-rate query, the Exists guard still comes first, so a provider without the PPP item still yields true, as before. The casts on the value side, such as (int)hwscom_baudRate_t or (dsdbm_portId_t) on field values, are unrelated to item indexing and must remain. Only the cast inside Items[...] goes.

Beyond this file, the other tiers get the same mechanical cleanup. There are probably more call sites elsewhere using (int) with an enum inside Items[...]. Those still compile against the int indexer, so leftovers won't break anything, but I'll search for the pattern so the style ends up consistent. Any test doubles or fake providers that implement the Items collection will probably need the new overload too.

For tests, the key thing to pin down is equivalence. For a provider with known items, indexing by each enum value must return the same item object as indexing by its integer value, for np_GPSIF_sub.n_DATA and n_PPP at least. Integer indexing, including the literal indices 9 and 236 used here, must keep resolving to the int path. I'd also keep or add coverage for the behaviour these methods drive: RapOrMap27EnabledFieldName picking the RAP name when DSDBM_DATA_RAP_ENABLED exists, the PPP baud-rate check returning true when the PPP item is absent, and MigrateToTcpIpPorts clearing CCDI when PPP is disabled. That way a wrong enum-to-index mapping would show up as a behaviour change.